The table-change dependency class leaks connections and ignores error handlers. Starting it from a connection string opens a connection that is never closed, and stopping it leaves the connection it opened for listening still open. An error handler that sets Terminated has no effect, so the alerter cannot be stopped from a handler. Subscribing more than one handler to the change event breaks notification delivery. I want every connection the class opens to be closed once it is no longer needed. Terminated set in an error handler should stop the alerter, and each change subscriber should be notified.

The overload of Start that takes a connection string creates a PgSqlConnection, opens it and hands it to Start(conn). Nothing ever closes it. StopAlerter stops and clears the alerter but leaves this.conn, the cloned connection opened in Start, open. Its own doc comment says so. The fix is to wrap the temporary connection in a using block and to close and null this.conn in StopAlerter after the alerter is stopped. Disposing the caller-side connection right after Start should be fine because Start works on a clone. I'll confirm that Start really keeps no reference to the passed connection itself.

OnError calls onError.BeginInvoke and then at once copies a.Terminated into args.Terminated. The handler hasn't run yet, so the copy always carries the default value and the alerter keeps going. I'll invoke the delegate synchronously so the copy happens after every handler returns. This puts error handlers on the alerter's thread, where a slow handler delays it. With several subscribers they share one args object, so any handler that sets Terminated stops it unless a later one clears it. I'll update the doc comment to describe the new behaviour.

The change path calls onChange.BeginInvoke on the event delegate. BeginInvoke on a delegate with more than one target throws. I still want change handlers off the alerter thread, so I'll walk GetInvocationList and BeginInvoke each handler with one shared PgSqlTableChangeEventArgs. Tests should check four things. An error handler that sets Terminated stops the alerter. Two change subscribers both receive the notification with the right table name and payload. Stopping closes the cloned connection. The connection-string overload leaves no open connection behind.